Setting the third-party-payee account lookup value on the transfer workflow throws a null reference when the payee account entity has not been loaded yet. Assigning a lookup should work whether or not the entity was loaded beforehand, without crashing the transfer screen.

Right now the setter for the THP payee account lookup value resolves the lookup through AccountIDLookupValues.GetLookupValue and stores AccId in THPPayeeAccountID. It then writes bafItemType straight onto THPPayeeAccountEntity.SelectedItemType. The existing comment admits the setter never loads that entity, so on any path where the entity has not already been filled in, the assignment throws. The fix should not depend on callers happening to set things up in the right order.

I'll call SetTHPPayeeAccountEntity right after assigning the ID, so the entity gets loaded from the new ID when needed. Then I'll set the item type only if an entity actually exists. That guard matters: probably no entity comes back when the ID matches nothing, and I'd rather skip the item type than throw. I still need to check that SetTHPPayeeAccountEntity reads THPPayeeAccountID, which is why the call has to come after the ID is set, and that it does no heavy or recursive work. Tests should cover two cases. Setting a valid lookup on a fresh object should load the entity and carry the item type. An unknown ID should leave the entity null without an exception, while m_THPPayeeAccountLookupValue is still stored.